In the game's test harness, panel tweens never call back into their panels when they finish. In the real prefabs the inspector joins each tween's end to a panel method: the tip text checks its queue, the boss-fail panel breathes, the task's finish and coin animations advance, the best-score texts chain, and the level goal slides out. Today tests must click those methods by hand to move on, so they skip real timing and can hide broken flows. The panels should run these sequences by themselves, so that tests only wait and the flows work as they do in the game.

The scene setup already fixes up several prefabs after it points Resources at the placeholders. RolesUI and MainUI lose their sceneCtrl objects, the VIP panel's tier buttons get moved, and TurnCard gets its six cards and hidden reward dialogs. Each fix starts with the same long call to Resources.Load on UIManager.UIPrefabPath plus the panel name, followed by GetComponent. Nothing in the setup copies a tween's onFinished entries. Those are inspector data, and placeholders don't carry them. So when TipTextUI's labelTextUp tween ends, nothing calls CheckList. That is why the tests call "click TipTextFlyPannel CheckList", "click PKBossFailedPanel onFinishBreathe" and "click GameRunPanel FinishTargetTweenPos" themselves.

I will add these joins in the same setup method, the place where the other prefab fixes already live. Another option is to make each panel register its own callbacks in Awake. That would change game code just to suit the harness, and the game would then subscribe twice. Restoring the inspector data at the prefab keeps the panels as they are. A second option is generic matching, such as calling any method on the parent that has a certain name. That would guess too much. An explicit table of tween, target and method is short and can be read against the prefabs. I will factor the repeated load into a small generic Prefab<T>, and the add-and-disable step into OnFinished, so each join fits on one line.

The disabling matters. A placeholder tween is probably enabled from the start, and with a callback attached it would then fire at load and set off CheckList or onFinishBreathe with no cause. In the prefabs these tweens stay off until the code plays them, so OnFinished sets enabled to false before it adds the EventDelegate. The task's targetPanel tween is the exception. It plays as the panel shows, so I only add its TargetTweenPos delegate and leave its enabled state alone. The level's reward tween calls GetRewardTweenFinish with getRewardInGameItem's gameObject, the reward being removed. So OnFinished takes an optional parameter, and I need to check that the EventDelegate constructor really accepts a target, a method name and a parameter object.

Some tweens are found by position. The task's finishTarget and the level's target each hold two TweenPosition components, and I take index 0 for the first stage and index 1 for the second, which relies on GetComponents returning them in prefab order. I should check the prefab data to confirm that order. I also need to confirm that each field I touch is set on the placeholder, or the setup throws before any scene registers: coinTweenPostion, coinTweenScale, frameScale, typeSprite, scaleMoveTxt1 to scaleMoveTxt4, getRewardInGameItem, and the PKBossFailUI root TweenScale. The GameOverUI chain runs in reverse order, 4 to 3 to 2 to 1, and then the button, as the best-score texts do.

The tests then drop the hand clicks and wait instead. The finish-task test waits 2 seconds before checking the done rate. The boss-fail test waits 2 seconds before expecting the confirm-return text. The tip test waits 1, then 2, then 2.5 seconds to see "a", then "b", then no panel. The boss guide-speech test waits 3.5 seconds in place of clicking TipTextFlyPannel OnFinish.

These tests should pin down that each flow moves on by its own timing with no method clicked. They should also check that nothing fires early. Right after TipTextUI.Show, the first tip must still be the one shown, which is evidence that the disabled tweens don't run at load. A check that the reward item is gone after its fly tween would cover the parameter path as well.